The UI test suite for activities has no coverage of the trial road. Nothing checks that picking a level asks the server for its rank list and shows it, that entering the level starts the fight, that a won fight offers its cards, that turning one card is sent to the server and counted, that the rewards panel follows, and that leaving returns the player to Greenvale. A test should drive that whole path end to end. Separately, the wanted-task accept test fails when an NPC happens to be in focus, because it pins the exact request bytes.

The activity tests drive the client through real panels and check the requests the fake server receives through Drive.Got. The trial road has no test today. From the activity panel, the third entry's EnterBut opens InstancePanel. Choosing node 2 should send 21004 with the level, which is a byte of 2. The rank group should then fill in. One Enter starts the battle. After the win the lottery cards show, and turning one sends 21002. Then come the rewards and an Exit that sends 21003. I want one test that walks this path in order, so a break anywhere along it surfaces.

Most of it reuses what the file already does: wait for the activity group grid to hold its four children, click by path, and assert the exact request. For the rank list I check that Instance_RankGroup's grid has one child and that its name reads "Rook". For the fight I wait for NewBattlePanel to show and let it settle for a moment. Then I click the attack button and click Battle.We[12] through UICamera, the same way a player picks a target. The lottery is the tricky part. The cards animate a turn and a shuffle before their colliders come back on, and the test frames run faster than the real clock. A click that comes too early would be dropped in silence. So I wait until every Lottery_Cell's collider is enabled before clicking card 0. After that I assert the single "21002 b:1" request and wait for OpenCount to reach 1. A click on the panel itself should then bring up InstanceRewardPanel. Exit sends exactly one 21003, and I wait until the player's sceneID is 1001.

The timeouts need some room. The battle load gets 30 and the lottery gets 20. These are generous upper bounds only, because RunUntil returns as soon as its condition holds.

The wanted-task test pins "game <- 1060 b:1 i:2602 i:0 b:0". The field after the task id carries the NPC in focus, if there is one. Which NPC that is depends on where the player stands, so the exact string is brittle and has nothing to do with what the test is about. I don't want to force a particular NPC state. Instead I take the single 1060 request with Assert.Single and check only the prefix up to the NPC field with StartsWith. That still proves one accept was sent for 2602, and the later check for the "Hunting" label still confirms the result.

No production code needs to change for this. What the new test must pin is each request's exact form where it is stable, 21004 with the level and 21002 with b:1. It must also pin the count of card turns, the rank name shown, and the return to scene 1001.